The brain tile builds its name label text by calling the old `Common.Localization.Translate` helper. The rest of the desktop code is moving off that helper, and this spot should fetch the same localized string through the current localization entry point so lookups stay consistent across the app.

Right now the label text for the tile is a concatenation of the brain name, a decoded separator, a localized string from `Common.Localization.Translate` (called with a decoded key, 0 and false), and a trailing decoded fragment. Other places, such as brain commands, tile status icons and dialogs, are switching the same pattern to `Localization.GetText` under `global::WelreLio.___xx_xxx_________xx_x__`. That namespace name is unclear, but it is the one those call sites use. Leaving this call on the old path would keep a dependency on the helper everyone else is dropping.

I'll swap only the call target and keep the key, the 0 and the false exactly as they are, so the lookup should behave the same. Using the fully qualified `global::` form avoids clashing with the tile's `WelreLio.Desktop.Tiles` namespace. A test should check that the label still reads name, separator, translation, suffix, and that the translated part is unchanged.